The duration parameter of the Process2DRotate constructors is typed `int` but is named `p_fTime`. The `f` prefix in our naming convention means float, so the name tells callers and readers the wrong type. The same mismatch appears in the Rotate extension helper. I want the parameter names and their XML doc tags brought in line with the convention, so IntelliSense and the generated docs show the correct type. Behaviour must stay exactly the same.

Both Process2DRotate constructors take the duration as `int p_fTime`. The short overload only forwards it to the full one with `false` and `null` for the invert and loop-count arguments. The full constructor assigns it to `m_fRotateTime`, with `m_fRotateSrc` set to 0.0f and `m_fRotateInfo` set to the angle. In this codebase the prefix encodes the type (`p_b` for bool, `p_i` for int, `p_o` for object), so `p_fTime` is simply misleading. The fix is to rename it to `p_iTime` in both signatures, in the forwarding call, in the `<param>` doc tag and in the assignment. The field `m_fRotateTime` keeps its name because it is presumably float-typed, and the int value widens into it implicitly.

I could change the type to float to match the name, and that would also lift the limitation the extension helper's comment mentions, that fractional seconds cannot be passed. That is an API change with its own consequences, though, and this task is only about the naming. The Rotate extension in the extensions class has the same misnamed parameter, so I rename it there and update its doc tag. Other call sites probably pass the value positionally, but any caller using a named argument `p_fTime:` would break and still needs a look. A test only needs to confirm that the project compiles and that the rotate duration set on the process is unchanged.